The SoBo invoice parser refers to the PDF reader's search-direction enum by the short name `PDFReader.SearchDirection`. That short name should no longer be relied on to resolve to the right type. The Telekom, Telekom2, VRPayment and Rentokil parsers are being moved to the fully qualified reader type, and SoBo should follow so the project keeps building consistently. Parsing behaviour must not change. In particular, the telephone and e-mail lookups on the first page must still search from the bottom of the page, and the `Forward`/`Backward` properties must keep returning the same directions.

Right now SoBo declares its `_Forward` and `_Backward` fields, and the matching `Friend ReadOnly` properties, as `PDFReader.SearchDirection`. The fields are initialised to `SearchDirection.Forwards` and `SearchDirection.Backwards`. Further down, the contact-data code passes `PDFReader.SearchDirection.Backwards` inline to `_firstPage.GetNextPDFLineItemsRight` for "Telefon" and "E-Mail". It then concatenates the returned items into `currentNumber` and `currentEmail` without separators. Everything else in that method already spells out `ixnovia.Formats.PDF.Reader.PDFLineItem`, so the direction enum is the only reader type still named through a partial path.

The probable cause is that `PDFReader` on its own no longer binds unambiguously through the file-level imports. It could resolve to the wrong symbol or to none, depending on what else is imported. I could add an `Imports` alias, or adjust the imports so the short name resolves again. However, the other parsers are being converted to `Ixnovia.Formats.PDF.Reader.PDFReader.SearchDirection` written out in full. Doing the same here keeps the parsers uniform and removes any dependence on which namespaces a file happens to import. VB is case-insensitive, so the existing lowercase `ixnovia` prefixes on `PDFLineItem` can stay as they are.

One thing still needs a look. SoBo uses the member names `Forwards` and `Backwards`, while Telekom, Telekom2, VRPayment and Rentokil use `Forward` and `Backward`. I am not renaming members, only qualifying the enum type. Whether both spellings exist on the enum is something the compiler will confirm once the type binds to the reader's `PDFReader`. I also need to catch every occurrence in this class, meaning the two fields, the two property types and the two inline arguments, so that no partial reference is left behind.

The build is the first check, since this is purely about name resolution. Beyond that, a regression test on a sample SoBo invoice should pin down that the telephone number and e-mail address read next to "Telefon" and "E-Mail" are unchanged. It should also confirm that `Forward` and `Backward` still return the same enum values they did before.